When a single parameter is serialized for writing, the output for booleans is wrong. A boolean the user has not touched comes out with no value, and an enum's chosen option is ignored unless it also happens to be the selected one. Writing one parameter should send the user's pending value, falling back to what the device currently holds.

In DeviceConfigMapper, the bool mapping sets Value from param.PreparedValue as bool?. An untouched parameter has no prepared value, so it maps to null even though the device reported one. The enum mapping builds Selected from param.SelectedOption, and otherwise from DeviceValue. When a caller sets PreparedValue to an EnumOption, which the read/set tool does, that choice is probably kept in PreparedOption and gets lost. The fix uses the pending choice when there is one and otherwise the current one. For bools that means (PreparedValue ?? DeviceValue). For enums it means (PreparedOption ?? SelectedOption), matched through a pattern variable so the label and value come from a single object. The existing fallback to DeviceValue or an empty EnumEntry stays as it is.

The using of DeviceCommunication.Parameters is no longer needed, and I drop it. Tests should pin down three cases: an untouched bool serializes its device value, a prepared bool overrides it, and a prepared enum option wins over SelectedOption.